When a player's bullet reaches a river fish, or the player touches one, nothing on the river part of the run screen decides whether the fish is caught or how many coins it gives. Each fish should be caught at its own chance from the fish table and pay that fish's coins. Without this, fishing on the river cannot reward the player.

Today GameRunFishUI only shows and hides itself, flies coin numbers off caught fish and shows the fish frenzy banner. Nothing answers "is this fish caught?" or "what is it worth?". The fish collider code probably calls into the fish's spline control for a catch, which needs an answer from here. I'll look up the fish's settings through FishManager.instance.getFishConfigByFishID and catch when Random.value is below its catchRate. That keeps the odds in the "fishCfg" table, not in code or on the prefab. An id the table does not hold gives null, which I treat as "got away" instead of throwing.

A touch arrives with a screen point, so I add an overload that takes it and defers to the plain one. Neither the screen point nor coinShow affects the roll yet. The coin getters, both the shown and the credited amount, return config.coin for now and expect a non-null config, so callers must check for null first. Tests should pin down three things: an unknown id never catches, a catchRate of 0 never catches, and the coin getters return the table's coin value.